The pause-replay scrub control reads poorly because its temporaries carry names that say nothing: a field called tmpFloat, locals called tmp and tmpDuration, and setDisplayText overloads whose parameters are var and var2. The same scratch value means different things in different branches, so the nearby comments are harder to trust, and someone changing the clamp or window logic has to trace each value by hand. I want every one of these values named for what it holds and the comments kept accurate, with no change at all to runtime behaviour. The related replay scripts need the same clean-up.

Today the control keeps one float field, tmpFloat, and uses it in two branches. In the scrub branch it holds the horizontal drag as a fraction of uiControl.rect.width, multiplied by multiplier. That amount is added to both playbackStart and playbackEnd, and its negation goes to addAltTimeOffset. In the play-forward/back branch it holds Time.unscaledDeltaTime with a sign that depends on controlType, and it is added to playbackCurrentTime. Both uses are a time amount being applied, so I'll call the field timeDelta. It stays a field, and I won't make it a local in each branch. Keeping it a field keeps the change to naming only.

The SetIn/SetOut branch has a local called tmp that does two jobs. First it holds the offset scaled by frame time. Then it is overwritten with the new playbackStart or playbackEnd. A comment already explains that validateTimes may swap the two, so the edited point is read again afterwards. I'll call the local pointOffset because that is its main job, and update the comment so it names pointOffset instead of tmp. Splitting the two jobs into separate variables would be clearer still. But the second assignment looks like a dead store, since the value is re-read after validateTimes. Touching it would mean reasoning about behaviour, which this task avoids, so I leave it alone.

In the method that centres the playback window on playbackCurrentTime, tmpDuration becomes windowDuration and tmp becomes shortfall. The comments already use the word "shortfall", so the code will now match them. The steps stay the same: compute how far the window falls short, push the end forward up to getMaxTime(), then recompute and move any remaining shortfall to the start, clamped at zero. The worked examples in the comments (end going from 3.5 to 5, start going from 6.5 to 5) are unaffected.

In validateTimes, the swap temporary becomes start, since it holds the old playbackStart before the two values swap. The setDisplayText overloads get the parameters time, and start and end. Their bodies are empty, and callers pass arguments by position, so renaming the parameters is safe. I should still check that no caller uses named arguments.

The same kind of clean-up applies to the sibling scripts. The drag temporaries become dragScale and dragValue. maxPOV, an obvious misspelling, becomes maxFOV in every place it is used. The crash-metadata dictionary, which was misnamed kftransform, becomes kfcrash. tmpStr in the rigid-body handler becomes namePath, since it always holds namePathLookup[i]. Each of these is private or local, so no serialized field names should change. I still want to confirm that none of these names is a serialized public field that Unity would drop when renamed.

Since the intent is that no behaviour changes, the checks are regression checks. A scrub drag should move start and end by the same amount and shift the alt time offset by the opposite amount. Holding play forward or back while paused should advance or rewind the current time by the unscaled frame time. Setting in or out points past each other should still swap them. Centring near zero or near the max time should still give a window of full length when the recording allows it. The project should also compile with no leftover references to the old names.